The bow attack state raises its "player was also hit" HP events with bare magic numbers for the event category and event ID. Nobody can tell which events these are or check them against the event definitions. They should name the intended in-game HP update events so the code is readable and stays correct.

When the character is not auto-controlled, the code currently calls EventManager.instance.CreateEventRegister with (ushort)11 and (ushort)24. In story stages for auto characters it uses (ushort)11 and (ushort)25. In both cases it passes this.gameObject as the parameter. The Korean comments say "I was hit too". The raw numbers probably stand for the in-game event category and the user-info HP update events. Nothing in the call says so, and if the enum values are ever reordered, these calls silently point at the wrong events.

I will pass EventManager.Event.InGame for the category. For the IDs I will cast (int)InGameManager.InGameEvent.SetUserInfoHP and SetUserInfoHP_Sub. I still need to confirm that those enum members really equal 11, 24 and 25, so that behaviour stays the same. I also need to check that CreateEventRegister has an overload that accepts the enum and an int. The disseminate flag and the gameObject parameter stay as they are. A test should check that a hit on a manual character, and a hit on an auto character in a STORY stage, each still fires the same HP update as before.